The tank's muzzle never aims at anything. It just follows the turret's rotation, because its aim point is private and gets overwritten with its own transform every frame. Each tank in the stage-2 test scene should get a fixed target placed in the level, and the muzzle should keep pointing at that target while the turret turns freely under stick input.

Right now RotaFire keeps postem private and, in Update, calls LookAt(postem) and then sets postem to its own transform. The comment on that line calls it a temporary position for aiming at an object on the same plane. The result is that the muzzle looks at wherever it already is, so its rotation simply matches the turret. The stage test pins exactly that today: the muzzle's turn minus the turret's turn is zero. The fix is to drop the self-assignment and make postem a public field so the scene can set it.

In the scene builder, I create one "Target" object at (12, 1, 3) and pass its transform into Tank. The muzzle's RotaFire gets it as postem. All tanks share this one target, so Tank takes the target as an argument instead of making its own. The test should turn the turret to 270 and then check that the muzzle holds 90 on its own, not that it matches the turret.